The destination country code is hard-coded as the bare number 1058 in the places that fill NF-e destination data. A reader can't tell that this is the BACEN code for Brazil. The value should come from the project's named country-code definition, so its meaning is clear and it is kept in one place.

In this file, both spots that build the destination record assign dest_cpais the literal 1058 and dest_xpais the string "BRASIL". The first spot copies from a referenced row c, and its comment says the country is always forced to Brazil. The number carries no meaning by itself. The same literal is also repeated elsewhere: the issuer's emi_idpais, another destination builder, and a grid-based one. The project already has an enumeration, sql_Insert.classCodPaisBacen.Pais, with a Brasil member. A sibling enum, classModeloDanfe.Modelo, is replacing the literal 65 in a similar cleanup.

I'll cast Pais.Brasil to int and assign it. dest_cpais is an int field, so the cast is needed. This only works if the enum member's value is exactly 1058, and I still need to confirm that. Introducing a local constant would just duplicate what the enum already expresses. dest_xpais stays as the literal "BRASIL", and the forced-Brazil behaviour doesn't change. A test should check that both paths still produce dest_cpais equal to 1058.